The registration forms each repeat the same code to submit a registrant and show a success or failure message. Any fix to that handling has to be made in every copy. All forms should share one path so the result always looks the same.

Right now this form calls manager.Register itself. It checks output["isRegistered"] == "yes" and shows either the localized REG_SUCCESS string or "Failed To Register. Message: " followed by output["message"]. DefaultForm's submit handler and another form that validates a SerialNumber do exactly the same thing. Only DefaultForm's copy carries comments on the caveats: the call blocks the UI thread, and a missing key in the Dictionary throws KeyNotFoundException. I'll move the block into an internal static helper on DefaultForm and have all three forms call it. I'm not putting it on RegistrationManager, because it shows a MessageBox, and that is a UI concern the manager shouldn't take on.

The behaviour must stay exactly the same, including the blocking call and the exception on a missing key. This is a consolidation, not a fix. After the move I need to check whether this file still uses Dictionary or anything else from System.Collections.Generic, and drop the using if not. Tests should pin down three things: the localized success text on "yes", the failure text with the server message, and that a missing "message" key still throws.